In the main form's menu under the graduate-count menu, the item labelled "รายชื่อผู้สำเร็จการศึกษา" (list of graduates) is identified internally as "iToolStripMenuItem". Its three sibling items all carry names built from their Thai captions. This one name says nothing about what the item does, so it is hard to find in the designer, in the click handler, and in the UI tests that look menu items up by name. The item should be named after its caption like its siblings. Its text, size, position in the menu, and the form it opens should all stay the same.

Today the submenu under จำนวนผสำเรจการศกษาToolStripMenuItem holds four items. Three of them, แยกคณะToolStripMenuItem, แยกสาขาวชาToolStripMenuItem and แยกตามปทเขาToolStripMenuItem, follow the designer's habit of deriving the field name from the caption with the combining vowel and tone marks dropped. The fourth shows "รายชื่อผู้สำเร็จการศึกษา" but is called iToolStripMenuItem. Its Click is wired to iToolStripMenuItem_Click, which creates a frmStd_name_finish and shows it. It is unclear why this item ended up with a placeholder-like name. The result is that nobody reading the handler or a test can tell which menu entry it belongs to.

I will rename the item to รายชอผสำเรจการศกษาToolStripMenuItem, using the same stripping pattern as the siblings and as the parent จำนวนผสำเรจการศกษาToolStripMenuItem. I could pick an English name instead, but that would make this one item the odd one out again, so I'll stay with the convention the file already uses. The rename has to reach every place the old identifier appears in this designer file. That covers the field declaration at the bottom, the constructor call in InitializeComponent, the entry in the parent's DropDownItems.AddRange, and the property block. In that block the Name string also changes, because runtime lookups by Name depend on it. Size (178, 22) and the Text caption stay exactly as they are.

The handler has to move in step. The Click subscription will point at รายชอผสำเรจการศกษาToolStripMenuItem_Click, so the method in the form's code-behind must be renamed to match. Its body stays the same: it still opens frmStd_name_finish with Show(). If I miss either side, the build fails on an unresolved method. I also need to check whether anything else in the project refers to iToolStripMenuItem or to that handler, such as another partial file or a resource entry. If a .resx for this form keys anything to the old name, it should probably be updated too, though the item sets no localized properties that I know of.

Edge cases are few. The order in AddRange must stay the same so the item keeps its place as the last entry in the submenu. The Thai identifier has to match character for character across the field, the Name string and the handler, because a visually similar but different combination of code points would compile as a separate name and break the wiring or the lookup.

The UI test currently finds the item by the string "iToolStripMenuItem", triggers it, and asserts that the form it opens is a frmStd_name_finish. That string must change to the new name. The test should then confirm that the lookup by the new Name succeeds and that clicking still opens frmStd_name_finish, which together prove the rename kept the item's behavior.